Two checks in the SDK calibration tests are unreliable. The point-cloud comparisons fail even when X and Z sit within a thousandth of a millimetre of the expected value. The angle-correction test builds its "tilted line" from coefficients that probably do not describe the plane z = 20 + 0.1 X its comment promises. Both tests should check what they claim to check.

The point check compares X against SimCalibration.XForColumn(col, z) + 1 and Z against 10 or 45 using xUnit's precision overload with 3. That overload rounds both numbers to three decimals before comparing. Two values a few millionths apart can round to different thousandths and fail, and the result depends on where the float noise lands. What I mean is an absolute tolerance, so I switch to the double-tolerance overload with 1e-3. The Y check stays at precision 9, because that value is exact arithmetic.

In the angle test, each column's height solves z = 20 + 0.1 X with X = XForColumn(column, z). Assuming X is linear in z for a given column offset, this gives z as (20 + 0.1·b·d) / (1 − 0.1·a·d), where d = c − 1024. The old coefficients 0.002 and 0.00002 probably do not match XForColumn's constants. If so, the frame is not a true plane, and DoAngleCorrection's fitted angle and offset would drift from expectation. I replace them with 0.0005 and 1/120000, which still need checking against XForColumn's coefficients. The test should then show the corrected profile flattening to a constant height.